When the local user profile is newer than the server copy, the view model pushes the update to the server while the local Realm instance is still open. The network call is awaited inside that database scope, which can leave the Realm open across the await or dispose it from a different thread. Separately, a failed sign-out leaves the view stuck in its busy state. Both should behave cleanly.

Right now, after SetUserProfile, the method opens a Realm with Realm.GetInstance() in a using block. It reads the local user, compares localUpdatedTime with serverUpdatedTime, and if the local copy is newer it awaits _http.UpdateUser inside that same block, then calls OnUserUpdateSuccess, silently swallowing any exception. The Realm stays open for the whole network round trip. Realm instances are probably thread-confined, so resuming after the await on another thread and then disposing there is risky. I'd rather keep the Realm scope synchronous. So inside the using I only copy the fields I need (Index, Name, Age, DateOfBirth, Height, Weight, Gender, Country, City) into a plain V1UserUpdate, and save localUser.UUID as a string. Those are detached values, so nothing live from Realm escapes the block. After the block closes, if a pending update exists, I make the HTTP call with the same try/catch and OnUserUpdateSuccess behaviour as before. I'm not moving OnUserUpdateSuccess into the Realm scope. If it writes to Realm, it should open its own instance, and that still needs a look.

In the sign-out path, the catch only calls OnSignOutFail and never clears IsBusy, so the UI stays busy after a failure. I set IsBusy to false there. A test should check that the update is sent only when local is newer, with the right payload and UUID, and that IsBusy is false after a sign-out exception.